In several controller actions, the local variables holding repository results have misleading names. A string quantity result is called `dt`, which reads like a DataTable. The goal is names that describe what each variable actually holds, so the controllers are easier to read and maintain. Behaviour and API responses must not change.

Three actions in this controller (QtyDetail, QtyDetailForProductTransfer and ArchiveQuantity) each call a method on objPmsGeneralRepo. Each stores the string result in a local named `dt` and returns it unchanged. Elsewhere in these controllers `dt` holds DataSets, so reusing the name for a plain string invites confusion. The other controllers in this cleanup show the same kind of naming problem: a `resout` local for a unit result, and a PmsChangePwd field named objPmsGeneralRepo. I'll rename the locals here to `sQty`, which signals a string quantity result. The alternative would be to return the repository call directly and drop the local. Keeping a named local stays closer to the surrounding style and makes debugging easier.

These are purely local renames, so no signatures, routes or [FromBody] parameters change, and no callers are affected. Neither the returned strings nor the repository calls change. A test would only need to confirm that each action still returns exactly what its repository method returns. Building the project is the main check.